The lobby tests do not cover the lobby's entries into other areas. Nothing checks that clicking the tower, ranking and social entries actually opens each one. Because of that, a broken entry could slip by unnoticed. I want one test that walks through all three.

The existing LobbyTests use the Enter() helper and game.Click, game.Until, game.Label and game.NoErrors against paths under Menu. They cover other lobby behaviour but never follow the Tower, Paiwei or Shejiao buttons. I'll add one more fact in the same style. It clicks RoomContainer/Tower and waits until TowerReadyPanel/FreeNum exists and has text, because the info probably fills in asynchronously. It then checks that FreeNum contains "3" for the daily free tries and that GoldMax contains "50000".

For ranking, the panel goes onto the menu's stack. So I'll assert that UIMainMenu.Instance.m_UIStack.Peek().name is "RankingPrePanel" instead of searching the hierarchy. After that I go back through LeftUp/ReturnBtn and click Activity/Shejiao. That screen is instantiated, so I wait for "FriendPanel(Clone)". NoErrors at the end catches any exception logged along the way. No production code changes.